In the I2MS isotopic distribution mass quality validator, the local variable that holds the intensity of the best match to the most-intense peak is called `deltaM`. That name suggests a mass difference, which the code also tracks in `bestDeltaM`, `sndDeltaM` and `averageDeltaM`. Readers easily confuse the two. The variable should get a name that says it holds an intensity, with the validation results left exactly as they are.

In the validator's peak-matching loop, `deltaM` starts at 0.0 and is only ever given `intensity[i]`. It happens when a peak falls within `maxPpmError` ppm of `mostIntMz`, beats the current best, and is above `minPeakInt`. That value is then used three ways: as the bar the next candidate's intensity must exceed, as `sndPeakIntensity` when the previous best index turns out to sit on `sndMonoMz`, and as `displacedInt[i]` when `i == mostIntIndex`. Meanwhile `bestDeltaM` stores the actual m/z offset, `mz[i] - mostIntMz`. So one "deltaM" is an intensity and its neighbor is a mass difference. That makes lines like `sndPeakIntensity = deltaM; sndDeltaM = bestDeltaM;` look like a bug when they are not.

I'll rename it to `mostIntPeakIntensity`, which fits the existing `sndPeakIntensity` naming. I'm keeping this a pure rename: the declaration, the comparison, the two assignments and the `displacedInt` use, with no change to logic or initial value. Since it is a method-local variable, nothing outside the method depends on the name, though I'll still search the file for any other `deltaM` use I might miss. A test doesn't need new behavior. Existing validation tests should give identical scores, peak-found flags and displaced intensities before and after the rename.